The supply-chain data layer offers no way to load a single outward register entry by its ID. An outward view or edit screen needs one entry's full details: codes, reason, dates, warehouse, product identifiers, delivery and proof fields, and note. That lookup is currently missing.

This class already has lookups that return records and a GetTransferRequestByID that fills a DataTable, but nothing fetches one InOutRegister row by IO_ID. I'll add a method that takes a long, matching the IO_ID type, and filters imsdb.InOutRegister on it. I'll project only the fields an outward detail screen needs, from IO_Code and IO_Against through the delivery proof fields and IO_Note, and pass the result through LINQToDataTable, as the neighbouring additions do.

I prefer a DataTable over returning an IQueryable because callers can bind it directly and the query runs at once. An unknown ID should give an empty table, not an error, so callers must check the row count. A test should confirm that a known IO_ID yields exactly one row with the expected columns and that a missing ID yields none. The calling page probably still needs wiring, and that needs a look.